When an RCT control report is built from a record, the responsible party's municipality name shows the municipality's numeric id instead of its name. That raw code then appears on the form and probably in the generated PDF. The field should carry the readable municipality description.

When the RapportoControllo is built here, ResponsabileIndirizzoComuneId comes from Parser.ParseInt32 on rct.ResponsabileComune, with 0 as the fallback. So that field holds a numeric code. Yet ResponsabileIndirizzoComuneNome is also set from rct.ResponsabileComune, which means the "name" is just the id as a string. The record already has ResponsabileComuneDescrizione, so the fix is to take the name from there and leave the id parsing as it is. I don't want to look the name up by id again. The description is already on the record, and doing it the same way as the rest of the mapping keeps it simple.

The same wrong assignment sits in RctFormActivity's mapping from the record, so it needs the same fix. Other places that read ResponsabileComune as a name still need a look. An edge case is a record with no description. The name would then be empty instead of showing a misleading number. A test should seed a responsible municipality with both an id and a description. It should then check that the name on the report and in the PDF text is the description and not the id.